This page registers for app suspension both when it is built and when it is shown, so the rule "pause playback on suspend" is spread across two places. Pausing on suspend should apply only while the page is on screen, with exactly one handler each time.

Right now Initialise subscribes OnAppSuspended to App.Current.Suspended once, when the page is constructed. OnAppearing then removes that handler and adds it again. That remove-then-add guard makes up for the early subscription and for OnAppearing running more than once. The result is a handler whose lifetime is tied to construction, while everything else in OnAppearing, such as the orientation handler and AllowRotation, is tied to the page being shown. I'm dropping the subscription from Initialise and leaving a single subscription in OnAppearing, with a comment stating that it applies while the page is shown.

Without the guard, OnAppearing no longer cleans up after itself. I need to check that OnDisappearing unsubscribes OnAppSuspended, the same way it probably unsubscribes App_OrientationChanged. If it doesn't, repeated appear and disappear cycles would stack handlers. A test should run several appear and disappear cycles, then raise Suspended and check that OnAppSuspended runs once while the page is shown and not at all after it disappears.